The title scene currently treats the licence as already accepted, so the licence prompt never appears and the intro starts the moment the scene loads. That hides the prompt from players who have never accepted it. The licence prompt should be back in force: nothing in the title (fade, intro timeline, start menu) should begin until the player accepts. The flow tests assume the old behaviour and measure times from scene load. They need to pass with the prompt in place and check that the prompt really holds the title back.

Right now the flow tests start the title with a bare `Host.LoadScene(0)` and a frame or two. They then assert absolute `Time.time` windows: the knight corpse between 1 and 1.05 seconds, the flame between 5.8 and 5.85, the dust puff between 8.85 and 8.92, and the start menu between 8.9 and 8.96. The fade test expects full alpha right after load. The any-key test waits five frames and presses P. All of this works only because the intro script forces the licence to count as accepted. Once that override goes, the intro and fade wait for acceptance and every one of these timings moves.

I want the tests to go through the real prompt rather than arrange acceptance some other way, so that they cover what players actually see. I'll add a small helper in the test class. It loads scene 0, lets two frames pass so the prompt is on screen, clicks the Accept button at (810, 575), advances one frame and returns `Time.time` as the intro's start. `Level1`, the timeline test and the fade test all go through it. The timeline test then subtracts that start from each `Until` result.

The start is sampled a frame after the click, so the relative offsets can land a hair below the old lower bounds. I'll lower each lower bound by 0.01 (0.99, 5.79, 8.84, 8.89) and leave the upper bounds as they are. The click position is a fixed screen coordinate, so it depends on the test host's screen size and on the prompt's layout. If either changes, the helper breaks. Acceptance may also persist between tests, and I still need to check whether teardown clears it. Otherwise a later test could skip the prompt and the click would land on nothing.

The any-key test should also pin down that the prompt blocks the title. Before accepting, it taps Return, advances a frame and asserts there is no "Start Menu". After that it clicks Accept, runs three frames, and only then taps P and checks that the start menu appears at once while pause stays off. The fade test, going through the helper, now shows the fade starts at acceptance rather than at load. `Level1` waits for the playthrough id after accepting, which keeps the later level tests working unchanged.